The window's "New address book" command stays enabled whatever is selected in the contacts tree, even when the selected node cannot hold a new address book, so clicking it quietly does nothing. It should be enabled only when the selected node can actually create one.

Right now the contacts view model overrides NewFolderCommand with a plain DelegateCommand. When it runs, it reaches through ContactsFoldersViewModel.DataSource, casts it to ContactsTreeViewDataSource and executes SelectedItem?.NewFolderCommand. It has no CanExecute, so the UI can never tell whether the selected node accepts a new folder. The null-conditionals hide the failure instead of disabling the button. The tree view already owns a NewFolderCommand that asks its selected node, so I want the window's command to go through that.

I plan to drop the view-model override and its wiring in the constructor. In ContactsAccountItemsTreeView's load, after CompositeCommandBindings.Clear, I will bind wnd.NewContactsFolder to the tree's NewFolderCommand, the same way rename is bound. The window-side command and whatever used the view model's NewFolderCommand still need a look, and I should check what the base property probably returns now. A test should check three things: the command is disabled for a node that refuses, it is enabled and creates an address book under the selected node otherwise, and loading twice does not bind it twice.